When the lobby scenes are built, the panels that should open only on demand already show: the profile and nickname popups, the gift popup, the loading overlays, the transactions and history pages, and the wallet pages. Tests have to hide some of them by hand before they can check the panels. Each lobby scene should start with these closed, as it does in the running game.

Right now RegisterLobby registers MainLobbyScene and MainLobbyVerticalScene with only a builder, BuildLobby(false) or BuildLobby(true). Every child the builder creates stays active, including the parts the controllers only show when a panel opens. That is why the panel job test turns off History/nothingContent itself before it taps History/btnHistory. Host.RegisterScene can take names to hide once the build finishes, and the Br scenes use it for "loadingContainer" and "startContainer". I will use the same approach here. One shared array, LobbyClosed, is enough, because both orientations build the same hierarchy. The alternative is to call SetActive(false) inside BuildLobby for each child, but that would spread the hiding across the builder.

The gift builder now looks up giftPopupContainer and takes coinAnimation from it. Its reference has to be taken during the build, before the container is hidden. The hiding presumably matches by name. Generic names such as "textTitle", "firstPage" or "loadingContent" still need a check that they do not catch anything that should stay visible. The test should drop its manual SetActive. It should also still see History/nothingContent appear after the tap, which shows the controller opens it from a hidden start.